Every text report form in the project reads its values through a double cast on `record.Data`: it casts to an object array, then casts the element to a string. This import form repeats that pattern thirteen times. The casts make a plain column layout hard to read and review. They also make it harder to check each value against its offset, width and alignment, and against the matching read layout. I want this form, and the other forms that share the pattern, to index the record data directly. The output must stay character-for-character identical: same positions, widths, alignments and element order.

Today `Generate` writes thirteen single-line fields. They run from column 0 up to the 60-wide field at column 122, and the first six except the third are left-aligned while the rest use the default alignment. Each value comes from `(String)((Object[])record.Data)[i]`. The outer cast to `Object[]` is pure ceremony. The doc comment already says `record.Data` must be an object array of at least thirteen strings, and indexing it directly presumably means `Data` is now declared as an array type. That declaration lives with `OutputRecord` and still needs a look to confirm it. The clutter hides what matters in this method: the offsets, widths and alignments. The comment below the method warns that these must stay in step with the `TextRead` positions.

I will keep the `(String)` element cast and drop only the array cast, giving `(String)record.Data[i]`. I could pull `record.Data` into a local array variable first. But the sibling forms in this namespace and in the export namespaces are getting the same one-expression rewrite, and matching them keeps the forms easy to compare side by side. I leave every coordinate, width, alignment argument and index exactly as it is. This method's output, and its agreement with the read layout, must not move.

On edge cases, the behaviour for bad input should barely change. A null `Data` still fails when indexed, and an array shorter than thirteen elements still fails on the first missing index. A non-string element still fails at the string cast. The only difference is that a wrong container type would now be caught when the code compiles rather than at run time, and only if `Data` really is declared as an array.

The same rewrite has to go through every form that uses the old double cast. That includes the other import form in this namespace, the export forms, and the object-information form with its fixed labels. A search for the `Object[])record.Data` pattern should find any left over. A test should give `Generate` a thirteen-string record and compare the rendered line, character for character, against output from the current code. It should cover values that fill their width exactly, values that overflow it, and the left-aligned fields next to the default-aligned ones.